The options page no longer builds against the updated shared view-model helpers. After the troubleshooter or the manager is launched from it and finishes successfully, the page should still refresh its storage information. Without that refresh, users see stale storage details.

Both launch handlers run the external tool through ViewModelHelper.ExecuteCancelableAction with WaitForCompletion set. They then compare the returned status with ViewModelHelper.ExecutionStatus.Success, and only on that value call RefreshStorageInformationAsync on the OptionsViewModel. The helper's status enum now names its success member Succeeded, so both comparisons must use that name. Anything else would fail to compile or would test the wrong member. I am keeping the behaviour the same: refresh only on success, never after a cancel or failure. I am not adding an alias or a shim for the old name, because the helper is the place that defines the vocabulary.

The file also carries a using alias that pins CheckListProgressViewModel to Print3dViewModel. This file probably no longer needs it, and it should go so it does not clash with types that now live in the Print3dManager namespace. I still need to check that nothing here depends on that alias. Other callers of ExecutionStatus also need a look. A test should pin down that the refresh happens after a successful launch and does not happen after a cancelled one.